Components in the Slot 277 bootstrapper module's container cannot get a game info object carrying the current slot id, so anything that asks for it fails to resolve. Please make it resolvable, per lifetime scope, and bound to the slot that is currently active.

The module registers the scatter-game component, the Slot277 scatter-game requestor as IScatterGameRequestor, ResponseConverter and BetManager, all InstancePerLifetimeScope. Nothing registers GameInfo, so a consumer that takes it as a dependency fails to resolve. GameInfo probably has to be built from the slot id, which is a runtime value rather than a service. A plain RegisterType would leave Autofac with no way to supply that id. So I'll use a lambda registration that resolves ICurrentSlotIdStorage and passes its CurrentSlotId into the constructor.

Making it InstancePerLifetimeScope matches the neighbouring registrations. It also means the slot id is read once per scope, when GameInfo is first resolved. That is only correct if the current slot id is already set when the scope's first resolve happens, and I still need to confirm that ordering. ICurrentSlotIdStorage must be registered in a parent or the same container. A test should resolve GameInfo in a scope after setting a known slot id and check that the id matches, and that the same instance comes back within one scope.